The ModelType enum and several other enums carry duplicate alias members, such as EntityDefinition standing for Entity and Behavior standing for Process. These aliases should go so that each value has a single name. Code and tests that still use the old names have to move to the canonical members.

In this test, I mimic the shell's entity inheritance diagram command by navigating with InheritanceDiagramNavigationParameters(ModelType.EntityDefinition). EntityDefinition is only an alias that equals Entity. The enum cleanup deletes that alias along with the other "names the callers use" entries, so this reference will stop compiling. I switch it to ModelType.Entity. The shell's ExecuteNavigateToEntityInheritanceDiagramCommand changes to the same member, and the test has to keep matching what the shell sends.

The value does not change, so the diagram should get the same parameter it gets now. The test should still show that the derived entity, based on "Customer", ends up on the diagram. Other places that use aliases need the same swap. These include the location, library and project types, the confirmation result and the availability enums, because they carry aliases as well. Anything else that still uses an alias probably needs a search across the solution. Any test that only checks that the code compiles gains nothing new.